The darkening helper that raises a colour's contrast against a background caps its loop with a constant named for an unrelated concept. A change to that constant would silently change how far colours darken. The step limit should be its own fixed value, 20.

EscurecerAteContraste keeps mixing the colour 12% toward black, so each step keeps 88% of every channel. It stops once Contraste against the background reaches contrasteMinimo. It also stops after NIVEIS_MAXIMO steps, so a contrast it cannot reach returns the darkest attempt instead of looping forever. The name NIVEIS_MAXIMO says nothing about darkening steps. It was probably picked because its value happened to fit. This is the same pattern as the layout code, where constants like V4X_ALTURA_TITULO are used as unrelated sizes and offsets.

I'll write 20 directly in the loop condition and in the comment, so the cap no longer follows that other constant. I'm not adding a new named constant, because nothing else uses this limit. If NIVEIS_MAXIMO isn't 20 today, the darkest result for unreachable contrast will change, so I should check its value. A test should pin two cases. First, an unreachable target returns after exactly 20 mixes. Second, a reachable target stops at the first step that meets the minimum.